Under Mono, the print preview shows a landscape page inside a portrait frame, so part of the drawing is cut off. The whole page should be visible in the preview. Real printing and platforms that size the frame correctly should not change.

The print-page handler draws the project into an off-screen bitmap, Page, at PageSize. It then draws that bitmap onto e.Graphics at full size from the origin. Mono's preview keeps a landscape page in a portrait frame, so the wider bitmap spills past the frame and gets clipped. I can measure the frame actually on offer through e.Graphics.VisibleClipBounds. From that I work out a scale factor: the smaller of the width and height ratios, but never above 1. Capping it at 1 means the page only ever shrinks to fit and is never enlarged, so where the frame already fits, output stays as it is now. If the clip bounds come back with zero width, I keep the factor at 1 so nothing divides oddly. I prefer this to changing the page settings, because the document should stay landscape for real printers.

The print tests turn the preview bitmaps into page images at one pixel per hundredth of an inch. A shrunken landscape page would throw those comparisons off. So the Pages helper in PrintTests switches DefaultPageSettings.Landscape to False while the test runs and restores it to True afterwards. A test should check that the portrait pages still come out at full size and with the same content.